The page size of 50 for archive and snapshot reads is written as a bare number in several places in the AppService code. The snapshot readers over the record database and over HTTP ask for 51 rows. The page validator checks against 50, and the cached-job pager takes 50. If one of these is changed and the others are not, pages are cut short or rejected, and hasMore goes wrong. All of them should follow the single page size.

At present SnapshotRpc and SnapshotHttp each pass a hardcoded 51 to their window readers. The comment says the intent: read one row more than a page, so SnapshotReply can return at most PageSize rows and set hasMore when the extra row came back. The 51 only works because it happens to equal PageSize plus one. Elsewhere in AppService, the incomplete-page check compares count against a literal 50, and the job pager does Take(50). PageSize already exists and SnapshotReply already uses it. So the fix is to express each of these in terms of it: PageSize + 1 for the lookahead, and PageSize in the validator and pager. I am not adding a second constant just for the lookahead, because that would bring back the same drift. I also reword the comment so it stops naming 51.

The edge cases sit at the page boundary. A window that returns exactly PageSize rows must report hasMore false. One that returns PageSize + 1 must trim to PageSize and report hasMore true. The validator must still reject a page of more than PageSize rows, and a short page that claims more. The comments in the validator and the job pager still say 50 and hasMore example numbers. Those numbers stay valid only while PageSize is 50, which is worth a look. Tests should pin down the boundary behaviour. They should also check that the RPC and HTTP paths request PageSize + 1 rows, and probably that the SDK fallback path paginates the same way.